Several scene-building classes and the prefab filler each keep their own private copy of the same small helpers. One makes a named child object parked at its parent's origin. Others set a private field by name or load a sprite. These copies can drift apart. The child-creation behaviour should have one shared definition that every builder uses, so objects come out alike everywhere.

Prefabs has a private static Child(parent, name) helper. It creates a new GameObject, parents it under the given object's transform and zeroes its localPosition. The zeroing keeps the child at its parent's place even when a "position" has moved the parent. Fill uses it for each named child entry, and Blank uses it for fields that need a child of their own. SynchronicityScene, AdaptabilityScene and AwarenessScene call their own Child, plus a reflection-based Set and, in one case, Sprite. Those copies probably repeat the same logic. I want one definition, not parallel edits whenever the rule about localPosition or parenting changes.

So I am moving Child onto a shared Scenes class. Prefabs will call Scenes.Child in its two places and drop its own copy. The scene classes will switch to Scenes.Child, Scenes.Set and Scenes.Sprite and lose the System.Reflection usings they no longer need, and SynchronicityScene and AwarenessScene their System usings too. The shared Child has to behave exactly as the Prefabs version does: parent first, then zero localPosition. Otherwise prefab children shift. Other builders not yet touched still need a look for leftover private copies. A test should check that a child made under a moved parent sits at the parent's world position and keeps the name it was given.